When the player invites friends from the friends screen, the match requests created look the same as requests made anywhere else in the game. The invitations sent from this screen need to be recognisable as sent by the player here, so later handling can treat them differently.

The friends screen creates match requests in two places, both through MatchRequest.Make with the friend's uid and GmMaster.player_bid. The first is the loop over _req_uids, which skips empty uids. The second is the SendPushNotification callback, which creates a request only for _selected.uids[0], sets it on the entry and marks the message as RequestSended. Neither call says where the request came from, so the request itself cannot tell that the local player sent it from this screen.

I plan to give MatchRequest.Make a boolean third argument and pass true at both call sites here. That way the origin is stored in the request, instead of being guessed later from the entry's fmessage state, which only the second path sets. The other callers of Make still need a look. They should probably keep the old behaviour, so a default of false is likely the least disruptive choice. The stake argument stays as it is. A test should check that requests made through both friends-screen paths carry the flag and that requests made elsewhere do not.